In ParticulasBuscaPlayer, the field that holds the player's position is called `initialPosition`. It is refreshed every frame, so it is never an initial position, and anyone reading the homing logic is misled. Give it a name that says what it holds, in Spanish like the rest of the class, and change no behaviour. This is one of several naming cleanups across the scripts.

Start copies the player's position into `initialPosition`, and Update overwrites it with the current `player.transform.position` every frame before calling `Vector3.MoveTowards`. The particle therefore chases the player's live position, and the field's name suggests a fixed start point that doesn't exist. That's the whole problem: a wrong name, not wrong logic. I'll rename it to `posicionJugador` to match the Spanish naming of `velocidad` and `EnergiaGanable`. I could drop the field and read the transform directly, but that goes beyond a rename, so I'll leave the structure alone.

The field is private, so the rename can't reach any other script or the Inspector. The same cleanup pass fixes other names elsewhere: `funcionEspecial` becomes `AplicarRango`, the doubled "AlgoAlgo" inventario method loses the repeat and its callers and tests are updated, `toDesearilize` is corrected, and the one-letter `a` becomes `YOffset`. Nothing should change at runtime. The existing caveat still applies: a player moving faster than `velocidad` is never reached. A test only needs to confirm the particle still homes toward a moving player as before.